When a two-state task is checked off, its verdict becomes Success, yet the test cell's status icon does not show the "done" image. Only the picker's Done state (ToBeVerified) shows it today. A completed task should look done in the list, exactly as a Done pick does, so users can see at a glance what they have finished.

The test's task toggles through OpenTestExtensionCommand: first to TestVerdict.Success, then back to TestVerdict.None. The icon logic maps only ToBeVerified to DoneImage. That logic is in VerdictToImageConverter and in the view's switch that sets StatusIndicator.Source. So a two-state task's Success probably falls through to some other image or to none. The two code paths duplicate the mapping, so I have to add Success beside ToBeVerified in both. I am not pulling them into one shared helper, because that change is bigger than this fix needs. Passed and the other verdicts stay mapped as they are now.

For the test, I want to check the icon the cell actually binds, not only the verdict. After the "task done" wait, I call the converter directly on the task with CultureInfo.InvariantCulture and a target type of Xamarin.Forms.ImageSource. I assert it returns "ic_tfm_done.png". This fixes the Success-to-done mapping from the view model's side. Whether the view's own switch stays in step still needs its own look, since this test does not exercise it.